The TUTORIAL scene cannot be played in the host. Every other level scene has a builder, but TUTORIAL has none. A new player who presses Play from the mobile menu with the tutorial not yet done is sent to a scene with no track, no instruction text and no hold/release zones. We need TUTORIAL to build like the other levels: the same player, HUD and pause menu, plus the tutorial's track, instructions and zones. A player should be able to follow its steps, recover from a fall, finish, and return to the menu with the tutorial marked as done.

Today `Level(bool campaign)` builds every runner scene the same way. It creates the player with its controller and boost, a `Track` object carrying a `slug` generator with hole and platform curves, two bonus dots, an exploding dot, a cannon pad at z 160, an optional campaign finish, and the HUD. The HUD holds `LoadAndScore_mysql`, which gets `slugScript` as its track. There is no way to swap the generator, so the tutorial has nothing to run on.

The tutorial needs almost everything `Level` already makes: player, controller, boost, `NewCon`, HUD, pause menu, end-game HUD and score manager. Writing a separate builder would duplicate all of that. So I'll give `Level` an optional `tutorial` flag and keep the tutorial-only pieces in a helper. When the flag is set, the track gets a `slug_tutorial` instead of `slug`. It is fed the player, the controller, the `NewCon` found under the player, a segment model, and jump and landing height curves. It also gets a `level_segment` with one named curve list, probably the platforms it looks up by name, plus the `text1` GUIText it writes instructions into. The helper also makes the `TUTORIAL` mesh, a `txtHOLD` object with a `RELEASE` child, and two trigger boxes at z 200 and z 400. Each box carries `TutorialHoldRelease`, set to hold for the first and release for the second. The pickups and the cannon belong to normal levels and would get in the way of a scripted lesson, so they are skipped.

Ending the level is the delicate part. The tutorial decides when it is over, so the manager must not end it on its own. I'll set `endLevelManaged` to false and give both `lesson.LS` and a new `TutorialPush` object the manager. In `LoadAndScore_mysql` the guard is better placed inside `endLevel`, which should return early when `endLevelManaged` is false. Then no caller can end the tutorial by accident, not just the fall check in the update. The fall check itself no longer needs the flag.

There are a few edge cases. `slugScript` stays null in tutorial mode, so the manager's `track` is null. The fall check already tests `track` before using it, but I should confirm nothing else in the manager or pause menu dereferences it. `lesson` is only assigned in tutorial mode, and it is only touched inside the `if (tutorial)` block, so normal levels are unaffected. The `else` branch now holds the existing `Add<slug>` call. That call must still receive its whole initializer so campaign and endless levels build exactly as before.

Other pieces also have to change. The scene switch needs a `TUTORIAL` case that calls `Level(false, tutorial: true)`, since the tutorial has no campaign finish. The `endLevelManaged` doc comment should say that `endLevel` does nothing when it is false.

Tests should pin down two flows. The first starts from `MENU_MOBILE` with the `Tutorial` pref at 0, clicks Play, and checks that the scene is `TUTORIAL`. A bot then holds and releases as the instruction text asks. The stages should start 0, 1, 2 and reach 999. The scene should then return to `MENU_MOBILE`, with the `Tutorial` and `welldone` prefs both at 1 and `PLAY` openable afterwards. The second test loads `TUTORIAL` directly, holds until stage 2, lets the player fall, and checks that the current step is repeated rather than the level ending.